When writing a data tree to Excel fails partway, for example while applying settings, clearing the sheet or setting data, the workbook is never closed. Excel is left holding the file. Whatever happens during the write, the workbook should always be closed, so later runs and users can open it again.

Right now this component creates an Excel object, optionally applies settings, clears the sheet, writes the grid with SetData, saves, and only then calls Close. If any of those calls throws, execution jumps past Close. The workbook and probably the Excel process stay open and may keep a lock on the file. The fix is to put the work inside a try and call Close in a finally. Because rangeAddress is assigned inside the try but used afterwards in DA.SetData, I declare it before the try. If an exception occurs it still propagates, and SetData on the output is skipped.

The same pattern exists in the other Excel components (attribute writing, reading with GoLive, conditional formatting), so I apply the same wrapping to each of them. One thing to check is whether Close behaves sensibly when it is called after a failed Save or SetSettings. A test should force SetData to throw and assert that Close still runs.